The quote-price maintenance form behaves badly when the user works on the overdue-quote tab. Focusing the start date, or leaving the send-area box, always acts on the in-use grid. Edits made on the overdue tab therefore go to the wrong row and are never flagged for saving. A null focused row can crash the form. When the server fails to hand back a new relation ID, the form carries on with an empty ID. The site-picker dialogs are also never released after closing. Every edit should land on the grid the user is looking at, and server failures should stop the operation cleanly.

Right now the date-focus handler always checks gv_UsingQprice.SelectedRowsCount. It then takes that grid's focused row and calls SetModified if the row is Unchanged. txt_SendArea_Leave likewise always writes QSR_RELATIONNAME on gv_UsingQprice. When tabInfo.SelectedTabPageIndex is 1, the user is working in gv_OverDueQprice. That grid's row never gets marked modified, and the send-area text is written into whatever row has focus in the hidden grid. I'll pick the grid from the tab index in both places. In the Leave handler I need to pass the field name for the overdue grid, QSR_RELATIONNAME.FieldName. That column object probably belongs to the in-use grid's columns, so it can't be handed to the other view directly. GetFocusedDataRow can return null even when the selected count is positive, for example with a group row focused, so I'll guard against null before reading RowState.

In the block that fetches qdrId, the catch already shows "访问服务器失败" and returns. A call that succeeds but returns no ID falls through, and the code continues with an empty qdrId. I'll add a blank check that shows the same message, clears Istool, and returns. I'm not sure whether the catch path should also reset Istool; that is worth a look. The same failure pattern is being closed in the related forms, where sequence lookups that come back empty now stop instead of proceeding.

FrmEmployeeMaintain and the site dialog are opened with ShowDialog but never disposed, so a handle is leaked each time. In the site case I must read dt_result first and only then call Dispose.

Tests should cover these cases:
- On tab 1, focusing the date marks the overdue row as modified.
- Leaving the send-area box updates the overdue grid and leaves the in-use grid untouched.
- A null focused row does not throw.
- An empty qdrId aborts with the message and leaves Istool false.